GetLastNameAlpha returns the wrong thing when the search word matches a display name exactly: it gives back the e-mail address instead of the alphabet surname. It should give the surname, as the later fallback stage does. Also, records with an empty e-mail currently stay empty. They should get a placeholder address built from the alphabet first and last names, so downstream lookups have something usable.

Right now GetLastNameAlpha has two stages. In the first, a display-name match returns matchingRecord[EmailIndex], and the doc comment even records this as intended behavior. Callers expect an alphabet surname, though, so a full-name hit gives them an address and a partial hit gives them a surname. That mismatch is the bug. The fix is to return LastNameAlphaIndex in stage one and drop the comment that describes the inconsistency. The exact-match record is already found, so no other lookup logic needs to move.

GenerateEmailAddress is called when the e-mail is empty, but its body does nothing. I plan to join the non-empty alphabet first and last names with a dot, lowercase the result, and append a placeholder domain. If both names are empty, I leave the e-mail empty instead of producing a bare "@…" string. If only one name exists, it is used by itself.

Tests should check three things. A display-name match returns the surname. A record with both names gets "first.last" in lowercase with the domain. A record with no alphabet names keeps an empty e-mail. Whether other callers relied on the old e-mail return still needs a look.